The card-moving code in the TearThrough ability, and similar helpers across the mod, uses throwaway local names like destThat and destOther for the raised midpoints that cards hop to. Someone reading MoveCard can't tell which point belongs to the moving card and which to the dragged opponent. The names should say what each value is, with the behaviour left exactly as it is.

In MoveCard, when the card exists and the new slot is empty, two midpoints are computed. The first is halfway between the card's current slot and newSlot. The second is halfway between the target's slot and newSlot.opposingSlot, and it is only computed when a target exists and that opposing slot is empty. Each midpoint is raised by Vector3.up * 0.35f and tweened to before AssignCardToSlot runs. The names destThat and destOther are vague, and neither value is really a destination: it is the midpoint the card passes through. I'll call them cardMidpoint and targetMidpoint, and use the same names in the matching helper elsewhere so the two read alike.

This is a pure rename. The arithmetic, the 0.1f tween durations, the easing, the conditions and the yield order all stay unchanged. I'm not pulling the shared code into a common helper here, because that would widen a naming cleanup into a structural change. No new test is needed. A check that a card still hops and lands in newSlot, with the target dragged only when the opposing slot is free, would confirm nothing shifted.